The rib-layout engine source has trailing whitespace on several lines: the declarations of u and edgeOrigin, the perpendicular v, both offsetStart assignments, and the point q computed per rib line. It shows up as noise in diffs and editor warnings. The file should be cleaned up without changing behaviour, so that later real edits to the engine review clearly.

The engine builds the rib layout in a fixed sequence. It picks the direction u and the edgeOrigin, either from GlobalX or from an edge. It takes v as u turned 90° counterclockwise. It computes offsetStart from sRef, adding cSign times EdgeOffset only when EdgeOffset is above Eps. Then, for each displacement s, it places a rib line at edgeOrigin + v * s and clips it to the polygon. Several of these statements carry trailing spaces, probably left behind from removed end-of-line comments. Nothing about the arithmetic or the branching is wrong. The only issue is stray whitespace that editors flag and that clutters future diffs.

I will only strip trailing whitespace and leave every expression, the comments and the numbering logic exactly as they are. I am not reformatting more widely or moving the explanatory comments onto those lines. Either would turn a cleanup into a review burden. The same pass tidies two small spots elsewhere: the add-in passes context?.Settings straight to RibForm, and the marquee handler calls FinalizeMarqueeAt directly instead of going through a temporary. Both keep their evaluation order and behaviour. No test needs to change. The existing layout tests should still pass unchanged, which confirms the rib offsets and the span numbering starting at 1 are unaffected.